When the lives notification is scheduled, it fires too late. It counts a full 900 s for every missing life and ignores the time the current refill clock has already run, so players are told their lives are full after they already are. Separately, the lives count is capped to 0–5 in only one branch.

Today the notification delay is (5 - StoreManager.NoOfLives) * TimeToGetLife. That only holds if the refill clock has just started. CounterTime marks when the running clock began. Any seconds already elapsed on that clock come off the first life's wait. So the delay should be the full figure minus (DateTime.Now - CounterTime).TotalSeconds, truncated to an int. For 3 lives with the clock 100 s in, that gives 1700 s instead of 1800. I keep TimeToGetLife as the per-life period. The Debug.Log line still prints the old, unadjusted product, and I leave it alone.

The Mathf.Clamp to 0–5 currently sits in an else, so it runs only when the notification branch is not taken. I move it out so the count is always capped before being saved to "GameLifes". A test should pin down the reduced delay when the clock is partway through. I should also check that a CounterTime far in the past cannot drive the delay negative.